In the 预算报表 and 考核报表 windows, the report picker should open with no report chosen, so that the user makes the choice. It should also list every report as soon as the window is built, so that code or tests can find and pick an entry by its "no  type" text before the window first draws.

Today the constructor binds comboReport to the table from Global.GetTable through DataSource, with DisplayMember "bt", and then sets SelectedIndex to -1. A bound ComboBox probably has no items until it gets a BindingContext, which happens only once the form is shown. So the -1 is set on an empty list. When the binding takes effect later, the currency manager probably moves to the first row, and the window opens with the first report already selected. Before that point, FindString on the combo likely finds nothing.

Instead, I'll walk reports.DefaultView and add each DataRowView to Items. The combo still applies DisplayMember "bt" to plain items, so the text stays the same. The items exist at once, and nothing is selected by default, so the explicit -1 is no longer needed. Any code that reads SelectedValue or relies on the binding still needs a check; SelectedItem stays a DataRowView. A test should open the window from the menu, then confirm that FindString(bh + "  ") finds the report and that computing with it works, for both the budget and the assessment variants.